When a Rewired controller has maps but no gamepad template, for example a non-gamepad device, building the element mapping fails. It also fails when an action element map has no template targets. These controllers should be skipped cleanly rather than breaking input setup.

The method fetches the controller's maps and then calls controller.GetTemplate<IGamepadTemplate>(). It uses the result later, inside the map loop, without checking it. Devices that don't implement the gamepad template, probably joysticks or other odd hardware, return null, and the later gamePad.GetElementTargets call then throws. The loop also assumes _tempTargetList has at least one entry, because only the first template target is used to build the ControllerElementIdentifiers name. If an action element map has no corresponding template element, that first-entry access would fail.

I'll return null early when there is no gamepad template. Returning null already looks like the "nothing to report" result this method can produce, but callers still need a look to confirm they handle it. Inside the loop I'll `continue` when the target list is empty, rather than aborting. That way one unmapped element doesn't drop the whole result. Tests should cover a controller with no gamepad template and a map element with zero targets.